Every property on the Entidade class is declared As Object. Consumers can't tell what each field holds, and the compiler can't catch misuse. Entidade should expose proper types that match what callers actually store and read. The same applies across the related model classes.

Entidade declares all fourteen properties (Nome, NIF, Particular, Morada, Moradas, AreasNegocio, Reunioes, Tabelas, Servicos, ContasExternas, Utilizadores, FichaDataBase, LinksDataBase, DiasRecolha) as Object. Any code that reads them probably relies on late binding or casts, and Option Strict would reject that. I'm giving each one a concrete type. Nome and NIF become String and Particular becomes Boolean. Morada becomes EntidadeMorada and Moradas a List(Of EntidadeMorada). AreasNegocio and LinksDataBase become List(Of String). ContasExternas becomes a single EntidadeContaExterna and FichaDataBase a DataBaseFicha. The rest become typed lists of Reuniao, EntidadeAnexo, clsClienteServico, clsUtilizadores and UtilizadorDiaRecolha. I'm also grouping the scalar identity fields first, for readability.

The same pass goes through the sibling model classes, for consistency. Unlike some of them, Entidade's lists are not initialised with New, so they start as Nothing. Callers that append to them still need a look. Any code that assigns DBNull, or otherwise mismatched values, now fails to compile or throws, so call sites need reviewing. A test should check that an Entidade populated from the data source round-trips with the expected types.